The parameter panel code works, but many of its local names make it hard to read and maintain. Names like `values2`, `sls`, `pp`, `id2`/`text2`, `id3`/`text3`, `id4`/`text4`, `itemValue3`, `touChengListPanel`, a bare `c` for the parameter container, and `comboTree` for a sender that can be any control do not say what they hold. In a related class, a field that holds an x coordinate is named as a y position. I want these names to describe what they hold, with no change at all to how the panel behaves.

The code already does the right things. It builds the panel and its list controls. It expands OLAP LEVEL nodes into MEMBER children through `getOlapParamLevelMembers`. In `doParamChange`, it stores the changed value before it reloads the dependent parameters. When it reads values back, it builds an id/text pair for each component type. The trouble is that the locals carry numbered or borrowed names. In `doParamChange`, the sender is cast to `Control` but named `comboTree`, although list panels also send this event. The list returned by the container is called `sls`. In the big value-reading switch, several cases have their own numbered pair of accumulators. Someone reading this has to keep track of which number belongs to which case.

So this is a naming pass only. Each name should say what the variable holds. `levelMembers` for the LEVEL lookup result. `control` and `values` in `doParamChange`. `container` for the `IParamContainer` parameter in `CreateListPanel` and `InitListPanel`. `selection` for the checked-box default collection. `checkedIds`/`checkedTexts` for the multi-select combo, `treeIds`/`treeTexts` for the tree, `listIds`/`listTexts` for the check/radio list, and `dateString` for the frequency date. In the radio branch, the `RadioButton` is now called `cb`; I'll name it `rb`. In the companion class, `paramComponentYPosition` has a doc comment saying it is the x coordinate of every input, so the name becomes `paramComponentXPosition`. There, `index2` becomes `row`, since it is the row index that sets the y offsets.

The id and text joining code repeats in four places, so it is tempting to pull it into a helper. I am not doing that here. The loops differ a little: one reads `CheckState == CheckState.Checked`, one reads `node.Checked`, and the list case uses the inline ternary form. Merging them belongs in its own change, where those differences can be looked at on purpose. For the same reason, no logic, order of calls or comment meaning changes here.

The risk with renames is a clash of names inside one scope. Every case of a C# switch shares one declaration space. So each new name in the value-reading method must not repeat a name that another case declares. The radio case already uses a foreach variable called `control`, and I am adding `listPanel` next to it. I still need to check that no other case in that method declares `listPanel`. `CreateListPanel` has its own `listPanel`, but that is a different method, so there is no clash there. In `doParamChange`, I need to check that nothing further down already declares `control` or `values`. In the radio branch, `tag` stays declared inside each if block, so reusing it there is fine. Where the renamed field is used elsewhere in the companion class, each use has to change too. That probably includes the `add...` helpers that place the inputs, and I will check that the build has none left over.

Nothing outside these files should see the renames. They are all locals, private members or method parameters. One exception needs a check: `CreateListPanel` is internal. Callers passing arguments by position are not affected, but any caller that passes the container as a named argument `c:` would need updating. I doubt any does.

Behaviour should not change at all, and the tests should show that. Changing a list parameter should still call `setParamValue` with index 0 as the value and index 1 as the text. Reading values back should still give comma-joined ids and texts in the same order for multi-select combos, trees and check/radio lists. With nothing checked, both entries should be empty strings. A frequency date should give the same string twice. Expanding a LEVEL node should still create MEMBER children with the same `hasFetch` flags. The panel layout should still place inputs at the same coordinates.